The tag auto-mapping routine only gets it right when every pen refers to the same bracketed topic. After the first pen's topic is browsed, the item list is reused for all later pens, even when a pen's tag names a different topic inside its leading brackets. Those pens end up mismatched or wrongly disabled. The unmapped count also includes pens that are not disabled, so the summary misleads. The OPC sync group created for the run is never released, even when mapping fails. Each pen should be resolved against its own topic, the count should be accurate, and the group should always be freed.

For each pen, the routine takes the text between the leading '[' and ']' of cx.Tag as mFind. It then browses the server to that branch and fills ItemNames, but only when ItemNames is still empty. Once the first pen has filled the list, every later pen is matched against that same list, whatever its own mFind is. That is the cause of the mismatches. I want to keep the caching, because re-browsing for every pen is wasteful when many pens share a topic. So I'll remember which branch was last browsed in a local string and re-browse when ItemNames is empty or the remembered branch differs from the current mFind. Pens are probably often grouped by topic, so this should rarely browse more than needed. If they alternate between topics, it browses more often but still gives correct results.

The mUnfound counter is bumped in the mErr == 0 branch, which only prints "Unmapped" and does not touch the pen. The pens that actually end up unmapped are the ones further down, where cx.Enable is set to false. I'll move the increment there, so the count matches the pens that get disabled. Before finishing, I need to check how mUnfound feeds the summary text, to confirm the wording still fits.

myGroup is created with AddSyncIOGroup inside the try block and is never disposed. If an exception reaches the catch, it leaks. I'll declare it as null before the try, assign it inside, and dispose it in a finally, with a null check in case AddSyncIOGroup itself throws. A test should cover two topics interleaved, for example A, B, A. Each pen should resolve against its own topic's items, and the unfound total should equal the number of pens that get disabled.